The workload and time unit enums have confusing names. Plural members read oddly as unit values. "WorkDays" actually stands for a five-day work week. The workload units don't say they measure person effort. The members should get clear singular names, with man-effort names for workload units. The workload-to-time conversion must keep giving exactly the same tick values afterwards.

Right now this method starts from TimeUnit.Ticks and switches on the workload unit. Hours maps to Hours, Days to Days, Weeks to WorkDays, Months to WorkMonths and Years to WorkYears. Any unmatched value stays Ticks. The Weeks→WorkDays pairing is the clearest sign the names are wrong. In TickCalculator that case multiplies by ticksPerDay and WORK_DAYS_PER_WEEK, so it is really a week. Renaming the TimeUnit members to Tick, Hour, Day, Week, Month and Year, and the WorkloadUnit members to ManHours through ManYears, makes each mapping read one-to-one. No arithmetic changes, which is why I rename rather than add a separate week unit or change the scaling.

Renaming breaks every reference, so TickCalculator's switches and guards must follow. Other enum renames, such as the isPropertyTypeType members used in the delimiter helper, go along in the same sweep. The guard timeUnit > Hour relies on declaration order, so I must keep the members in their current order. The comment calling the target WorkDays goes stale and needs a look. A test should pin each workload unit to its time unit, check that one ManWeeks unit converts to ticksPerDay × WORK_DAYS_PER_WEEK ticks, and check that an unknown workload value still falls back to Tick.